The option lookups for a client are unreliable. One query pairs every client option row with every option code, which gives duplicated, wrong results. Another query probably fails outright because its sort column exists in both joined tables. When any of these lookups fails, the method returns null and gives no reason, so callers and users cannot tell an empty result from a database error. Each option row should pair only with its own option code, the sorted query should run, and failures should carry their message back to the caller.

The first query filters Actoption by Subclientcode and Firmnumber. Judging by the new condition, Optioncode is probably also in its from list, but nothing links the two tables. Each matching Actoption row therefore repeats once for every Optioncode row. I want to join on OptionSerial in the where clause, the way the Actoptodtls query already joins with actoptodtls.optionserial = optioncode.optionserial. Keeping that same style fits how the rest of the string-built SQL is written. The comment above the filter mentions a path that ends in "No Rows Selected". I leave that behaviour alone. I only make sure that matching rows are not multiplied.

The Actoptodtls query joins two tables that both have an optionserial column, then orders by a bare Optionserial. Oracle should reject that as ambiguous, so the method likely always lands in its catch block. Qualifying the column as Optioncode.Optionserial fixes it. Both columns hold the same value after the join, so the choice of table does not change the order.

In the catch blocks I see, the code pulls a line number from the stack trace and returns null, and the exception text is lost. I want to set loldclasslibrary.gcErrormessage to ex.Message just before each return null. Callers can then tell what went wrong through the shared error field, and the methods keep their current return type. Whether callers actually read gcErrormessage after a null still needs a look. A test should check three things: a client with several options gets exactly one row per option, the ordered query runs and returns rows sorted by option serial, and a forced failure (for example, a closed connection) fills gcErrormessage.